Adding an entity through the upload form only saves a record when a file is attached. If someone submits a notice, help entry or similar item with just a name and description and no file, the page redirects but nothing is stored, and the item is silently lost. Records without files should be saved just like those with files, with author, time and trimmed text filled in.

Right now UploadFile sets AuthorID, DateTime, the trimmed Name and Memo, calls AddObject and SaveChanges, and clears Session for the global-setting types. All of that happens inside the branch that runs when a file is present and within the size limit. When no file comes with the post, none of that code runs, so the action redirects as if it succeeded while nothing reaches the entities table. The oversize branch already returns early with a "文件超过大小" message, so it never falls through to the save.

The fix is to move the whole save block out of the file branch so it runs after the file handling, whether or not a file was sent. I prefer this to copying the block into an else branch, because the fields and the Session.Clear check on "MainPicture.SchoolLogo.PortalBackground" then live in one place. The oversize case still returns before the save. With a file, Name is still overwritten with the dated stored filename and then trimmed. The Type check must still run for file-less posts. A test should post UploadFile with ParentID, Type, Name and Description and no file, expect a redirect, and find a new entities row with that type and name.